Hard-deleting a student is leaving data behind. Payment allocations tied to the student's orders survive the delete. When the caller also asks for the linked user account to be removed, the account survives too. A student hard delete should remove everything it promises inside the one transaction, including the optional account, and leave no orphaned rows.

Separately, phone numbers entered with the Iranian country code, such as "+98…" or "0098…", come out of normalization missing their first national digit. That breaks matching and display. Normalized numbers should keep every digit after the country code.

The hard-delete routine runs its deletes in sequence inside one transaction. Two of those statements use data that an earlier statement in the same sequence has already deleted. The dq_payment_allocations delete finds its rows through a subquery on dq_order_headers filtered by student_id. It currently runs after dq_order_headers for the student has been emptied, so that subquery returns nothing and the allocations are never removed. If a foreign key ties allocations to orders or payments, the earlier deletes could fail outright. The optional dq_users delete has the same problem. It picks the user through "SELECT user_id FROM dq_students WHERE id = @id", but the dq_students row is deleted just before it, so the account is never touched.

The fix is to reorder. Allocations go first, ahead of dq_fee_payments and dq_order_headers, so their subquery still sees the student's orders and nothing that references a payment or order is left behind. The dq_students delete moves below the deleteAccount block, so the user lookup still finds the row. I prefer this to capturing the order ids or user_id into variables up front. Reordering keeps each statement self-contained and matches how the rest of the method already relies on order. I'll keep the "7) Students profile" comment with its statement, even though it now follows step 8; renumbering is cosmetic. The staff/admin exclusion on the user delete stays as it is. It probably still needs a check that nothing else references dq_students in a way that would block deleting the user first, but the user delete targets dq_users rather than dq_students.

The phone normalizer strips a leading "98" with digits[3..] and "0098" with digits[5..]. Each slice is one more than the prefix length, so the first national digit is dropped. The slices should be 2 and 4. The check order already works: a "0098" string does not start with "98", so it reaches the second branch. A local number that happens to begin with 98 would still be stripped, but that behaviour is outside this change.

Tests should cover three things. First, a student with orders, payments and allocations leaves zero allocation rows after a hard delete. Second, with deleteAccount set, a non-staff user is removed, while an admin or staff user is kept. Third, the phone inputs: "+989123456789" and "00989123456789" should both normalize to the same ten digits, "9123456789", and a Persian-digit input should still map correctly.